The class that joins several streams end to end is hard to read. Its fields and locals have terse or misleading names. The part index is a single letter. An integer loop counter is called "stream". Two long variables differ only by letter case. A foreach variable borrows the name of a framework class. Comments have to explain what the names should already say. I want the identifiers in this class, and a few unclear ones in nearby drive-access code, renamed so the code reads plainly. Behaviour must stay exactly the same, because callers depend on the current seeking, reading and writing across part boundaries.

MultiFileIO keeps two fields. i is the index of the part that reads and writes go to. str is the array of parts. Each method then brings in its own poorly chosen locals. The constructor loops with Num. Length and the Position getter and setter use an int called stream, even though it indexes parts rather than holding a stream. Read and Write are the worst. They declare a long file that scans ahead to count how many later parts a request reaches, and then a separate long File that walks those parts while copying. The two differ only in case, and reading the loops means tracking which is which. Close reuses File as the name of a Stream variable, which shadows the System.IO.File class in a file that imports System.IO.

None of this is a bug. The cost is comprehension. The doc comments and one of the inline example comments (parts of 100 and 50 bytes, i = 1 with an inner position of 20 giving 120) refer to i. They exist partly because the names carry no meaning.

I will rename i to current and str to parts. The constructor counter becomes index, and the per-part loop counters become part. In Read and Write, the look-ahead scan variable becomes lastPart, the walking index becomes next, and the iteration counters become step. The Close loop variable becomes part. The comments that mention i will say current instead, so they still match the code. I could also clean up Read and Write more deeply. The scan loop is duplicated between them, and Write allocates tempBuffer at the top of its loop and then immediately reallocates it in both branches. Pulling the scan into a helper or removing that allocation would change structure and make a rename-only review harder to check. I'll keep this pass purely mechanical and leave restructuring for a separate change.

The edge cases are about scope and collisions, not logic. next is not a C# keyword, so it is a legal local name. part as a loop variable in several methods never overlaps within one scope. lastPart and next are both declared in the else branch of Read and Write, as file and File were, so their lifetimes are unchanged. I have to check that every occurrence gets renamed. A missed str or i would not compile, but a missed comment would silently go stale. The Streams constructor parameter stays as it is, since renaming it is outside this pass.

The same cleanup applies nearby. The cluster-chain stream class has an internal property named drivedrive, which will become DriveStream. It is internal, so I need to check other uses inside the assembly and update them, not just the reads in CanRead, CanSeek, CanWrite, Flush, the Position setter, ReadByte and WriteByte. In the geometry-loading code, a local called write holds the result of GetDiskGeometry. That name suggests a write operation, so it will become loaded.

Because behaviour must not change, tests should pin down what the comments describe. Length is the sum of the part lengths. With parts of 100 and 50 bytes, the Position getter returns 120 when the second part is current at inner position 20. Setting Position to 130 lands in part 1 at offset 30. Setting it to exactly 100 moves to the start of part 1, and setting it to the total length keeps the last part at its end. Reads and writes that cross one or more part boundaries should return and store the same bytes as a single contiguous stream would, and Position should advance by the bytes read or by count for writes. Tests for ReadByte and WriteByte in the cluster class will confirm that the property rename did not disturb re-seeking along the chain.